The static accessors on MapGeneralLogicV2 that report the current map index, the current map id, the main-world map id and the level metadata dictionary have names that say nothing about what they return. Call sites such as the weekly event panel that branches on main-world maps 103 and 104 are hard to read and review. The accessors should carry descriptive names, every caller should move to them, and behaviour should not change. There should also be one name for the metadata dictionary accessor, not two.

Right now the weekly event code calls MapGeneralLogicV2.aqlc() several times. It uses the result to choose which week-day and level-id arrays to use when it is 103 or 104, to register touch listeners on the icons only for 103, and to choose how the active row is computed. aqlc returns MapGeneralLogicDataV2.wzw(specialStageIndex), so it is really the main-world map id. In the same way, aqla returns normalStageIndex, aqkx picks by mapMode between the two and a further case for mode 3, and aqkz returns levelMetaDataMap. I want to rename them GetMainWorldMapID, GetCurMapIndex, GetCurMapID and GetMetaDataDict. I also want to rename aqle to CalculateLevelHPMaxNormalEvent while I am in there.

MapGeneralLogicV2 already has a public GetMetaDataDict wrapper that just forwards to aqkz. If I keep it, renaming aqkz to that name clashes with it. So the wrapper goes away, and the real method takes its name. Code that already calls GetMetaDataDict keeps working with no edit. I rename the methods rather than add more forwarding wrappers, because wrappers would leave two names for each value, which is the confusion I am trying to remove.

Every caller has to move in the same step: the stage-info pages, the map page stepping, the world-name label, the special-level button creation, and the comments that mention aqlc (including the one in zqo about the wzv/wzw round trip). Callers in files I have not opened still need a search. The compiler will catch any I miss. No comparison value or branch changes. A check should confirm that the panel still picks the same arrays for maps 103 and 104 and that the project builds with no trace of the old names left.